After the zip helper counts the entries in an archive, the archive file probably stays open, so it cannot be overwritten or deleted until the process lets go of it. Any file handle the helper opens should be released once the call returns, and a wrong password should fail loudly.

The zip test so far only checks that `DecompressZip.DecZip` extracts a password-protected archive and throws on a corrupt one. I suspect the entry-counting path, `GetFilesCount`, opens the archive and never disposes the reader or stream. That would leave a handle open, and on platforms that lock open files a later write to the same path fails. The fix is to scope the archive object with `using` inside the helper, so it is released on every exit path, including exceptions. A finalizer or GC is too unpredictable to rely on. The same leak pattern probably appears elsewhere, such as undisposed web requests and replaced delay handles, so those need a look as well.

The test should prove two things. First, the count equals `Files.Length`. Second, `File.Create` on the same path succeeds right afterwards, which is the observable proof that the handle is gone. Recreating the file truncates the archive, so the wrong-password check needs a fresh archive, built with `MakeZip` under a new name. That check should pin down that extracting with "wrong" throws rather than quietly writing empty or garbled files into `outDir`.